The Stage 14 scene in the player has no free paper inside the convenience store. Tapping it in the game opens a close-up through the shared base manager, but the player only builds the refrigerator door, the electronic lock, Terado and the lock's close-up. So a `FreePaper ButtonUp` command has nothing to hit, and the paper's close-up can never open. The stage should offer the free paper and its close-up so this interaction can be scripted and exercised like the others.

Stage14 currently builds the store interior with StoreRefrigerator wired to OnStoreRefrigerator, ElectronicLock wired to OnElectronicLock, and a hidden Terado. It then builds the ElectronicLock up screen with its nine LockSwitch triggers, each cycling four colours, and the LockLamp. Nothing represents the free paper. Its handler, UpFreePaper, lives on BaseGameManager and opens a close-up, so it needs both a tappable stage object and an up screen named after it. The other stages are getting the same kind of fill-in for base-manager handlers (UpDrawerLeft, UpElectronicLock, UpTire, UpWood, UpLavatory), and I'll follow the pattern they use.

I'll add a FreePaper StageObj to the same `inside` location and wire its upevent to manager.UpFreePaper. I'll place it at 0, 2 so it stays clear of the refrigerator at -1.5, 0, the lock at 1.5, 0 and Terado at 0, -2. After the lock screen is built I'll register ui.UpScreen("FreePaper"). I'm assuming UpFreePaper looks the close-up up by that name; that is worth confirming in BaseGameManager. The summary comment should name FreePaper and add it to the ButtonUp command list.

A test should send `FreePaper ButtonUp` and check that the FreePaper close-up opens. It should also confirm that the refrigerator-then-lock sequence and the LockSwitch colour cycling behave as before.